In the logical-sound manager, several methods use placeholder local names such as `flag` and `num`. These names say nothing about what the variables mean. Examples are the lookup that finds a sound's index, the fetch by index, the removal of a looped sound, and the check for whether a sound reaches echoing scenarios. Readers have to trace each loop to learn what the variable tracks. We want these locals renamed to describe their purpose, matching the naming now used in related managers. Behaviour must stay exactly the same. This is a readability change only.

In `CGestorSonidosLogicos`, `FindIndiceSonidoLogico` walks `m_SonidosActivos` with `m_TSonLog_Iter`. It keeps a bool named `flag` that becomes true when the iterator's current `TSonLog` equals `pSonLog`, and it increments `result` on each step. `GetSonidoLogico` counts iterator steps in a uint named `num` until it reaches `uIndex`. `EliminaSonidoLogicoBuclado` searches the active list and then, if needed, the new list, with the same `flag` as both loop guard and return value. The notification path uses another `flag` to record whether the sound type is one of the kinds that reach resonant scenarios.

The problem is only naming. `flag` means "found" in two places and "echoes" in a third, and `num` is really a count of elements already skipped. The sibling passenger manager is moving to Spanish descriptive names like `encontrado` and `numSecuencia`, so I'll follow that style. I'll use `encontrado` for the search results, `recorridos` for the step counter, and `resuena` for the resonance decision.

I thought about going further, for example turning the found-loops into early returns or replacing the switch with a set of echoing types. I'm not doing that. `FindIndiceSonidoLogico` depends on `result` being incremented on the matching element before the loop exits. `GetSonidoLogico` compares `recorridos == uIndex` after the loop, which also covers the case where the list ends early. `EliminaSonidoLogicoBuclado` only searches `m_SonidosNuevos` when nothing was found in the active list. Restructuring any of these risks shifting off-by-one behaviour or the shared iterator's `Set`/`End` pairing. A pure rename keeps every condition and bound identical.

A few details need care while renaming. Every use inside a method has to move together: the while guards, the assignments, the `if (!...)` that resets `result` to -1, and the final `return`. One missed occurrence would either fail to compile or, worse, bind to some other identifier. None of the new names should shadow a field. `encontrado` appears in several methods, but each is a method-local, so that's fine. In `EliminaSonidoLogicoBuclado` the same variable spans both loops on purpose, and it has to stay a single variable.

Outside this file, the passenger manager gets the same treatment in `GestionPasajeroSaliendo_SiEntrando` and in the sequence-number local of the entry code. Other managers probably carry the same placeholders, so they're worth a look for consistency. Nothing public changes: method signatures, serialisation via `ISavRWSerialise`, and the iterator usage all stay as they are.

Testing should pin down that behaviour is unchanged at the edges. `FindIndiceSonidoLogico` should return the zero-based position for a present sound and -1 for an absent one or an empty list. `GetSonidoLogico` should return the element at a valid index and null when the index exceeds the active list's length. `EliminaSonidoLogicoBuclado` should mark `bSentenciado` and return true for a sound in either the active or the new list, and return false otherwise. The resonance notification should fire only for the listed sound types, and only when the scenario has resonant scenarios.